A level flag whose index goes beyond the levels actually loaded makes the campaign screen throw an index-out-of-range error when it checks availability. Such a flag should simply count as not available and stay hidden, so a short or edited levels file does not break the map.

Right now IsLevelAvailable and IsLevelTheNext only guard the lower bound with levelIndex >= 0 and then index straight into levels. A flag placed in the scene for a level the levels file does not contain, such as index 3 when fewer entries load, crashes there instead of returning false. The fix I want is to also require levelIndex < levels.Count in both conditions, before the indexer is touched. Because && short-circuits, the unlocked and completed checks never run for a bad index. I prefer this to a try/catch or clamping the index: clamping would wrongly report some other level's state, and a bounds check keeps the existing false fallthrough.

Whatever reads these results, probably the flag component, still needs a look to confirm that false leads to hiding. A test should create a flag with an index past the loaded levels, run a frame, and assert the object ends up inactive with no exception.